In the look panel, typing a new weight on a row whose reverse toggle is on silently undoes the reversal. The parameter then moves the unreversed way until the reverse is toggled again. A typed weight should keep the row's reverse direction, so the two settings stay independent.

Right now WeightInputFieldChanged sets lookParameter.Factor to Mathf.Abs of the typed value. That drops any negative sign the reverse toggle put on the factor. The restore path works around this by ordering: the doc comment on LookAtToggleChanged says weight goes before reverse, and the state-loading loop calls ParameterReverseToggleChanged straight after WeightInputFieldChanged so the sign goes back on. A user typing into the field gets no such follow-up, so the reverse is lost. Patching every caller to reapply reverse would keep spreading that ordering rule. I'd rather have the weight handler read Items[index].ParameterReverse.isOn and multiply the magnitude by -1 when it is on.

SerializableWeight still stores the typed value as it is, so a typed negative weight is still not a reversal. Once the handler keeps the sign itself, the extra reverse call in the restore loop becomes redundant, and I'll drop it. I'll also drop the ordering note in the doc comment. The viewer test already has row 1 reversed with ParamAngleY near -30. Typing 20 into Weight[1] should then give ParamAngleY near -20. That pins down both that the reverse survives and that the new magnitude is applied.